The daily recharge page has two bugs. When the activity day runs past the number of reward sets and lands on an exact multiple, it shows the first set instead of the last. It also lights the wrong red point. Players should see the correct wrapped reward set, and the daily-recharge red point should reflect claimable tiers.

When `MRCZActivityCurDay` exceeds the number of entries in the `|`-split rewards string, the page wraps the day. A nonzero remainder is used directly as a 1-based set number. A zero remainder is mapped to 1. That is wrong for a cycle: with 3 sets, day 6 is the third day of the second cycle and should show set 3, not set 1. The fix is to map a zero remainder to `_rewards.Length`. I am keeping the existing conditional rather than rewriting the wrap as `(day - 1) % n + 1`. That form is equivalent for positive days, and the small edit stays readable next to the comment, which I am also correcting. A day of 0 or below still indexes out of range, as the comment already warns.

Separately, after checking every row, the page calls `SetRedPoint` with the key "type_activity_reward". That looks like another activity's key. It should be "type_activity_mrcz", to match this daily-recharge (MRCZ) activity. I still need to check what key the listeners for this red point use.

Tests should cover days equal to n, 2n and 2n+2 with n sets. They should also confirm that the mrcz red point toggles with `isCanget`.